Script functions that take a question by name, such as Answered or Shown, reject question names when the type checker checks them, because a question's variable is declared only with its value type. Question variables should also be accepted wherever a question name is expected, so that valid scripts pass the check.

Today AddVariableDeclaration passes the caller's scriptType and moreScriptTypes straight through to AddVarDef with DefaultVarDefType. A question's variable therefore carries only its value types. The authoring function table now declares functions like Answered and Shown with a QuestionName argument, so a bare question reference fails to match them. Questions declare their variables through this method, so the simplest fix is to append CalvaVelType.QuestionName to the extra types here. The alternative is to change every call site. I also document that choice on the method.

moreScriptTypes is a params array, but a caller can still pass null explicitly, so I fall back to an empty array before concatenating. That needs System.Linq. AddVarDef itself stays as it is, because other declarations go through it directly. By contrast, lists add ListName at their own call sites. A test should check three things: a declared question satisfies both its value type and a QuestionName parameter; the explicit null case does not throw; and AddVarDef callers do not gain QuestionName.